The workforce calendar has two gaps. First, a screen has no single way to load a date range: each day's shifts, its bookings, the per-day revision needed for edits, and the leave requests overlapping that range. Any signed-in employee should be able to read it, and the owner should be able to act on exactly what was read, such as removing overtime or deciding leave. Second, when someone covers a colleague, the colleague's automatic scheduled attendance still counts the covered time. Their entry should stop where the cover begins and resume after it.

Today a caller that wants to show or edit the calendar has to assemble everything piece by piece. The existing overtime-removal test shows the cost. It fetches the booking id with raw SQL, builds the booking record by hand with the owner name, status and mode filled in, and passes a revision it simply knows to be 3. Nothing in the store returns days, bookings, revisions and leave together. I want a ReadCalendar(from, to) on the store that, in one transaction, walks each date in the range and collects Day, DayBookings and CalendarRevision for it. It also joins employee_leave to employees for every leave row whose start is on or before the end of the range and whose end is on or after its start. Any session that passes Current with the non-owner flag may call it.

I keep this a thin composition of the per-day helpers that already exist rather than a new query over bookings. That way revisions stay consistent with what RemoveCalendarOvertime checks, and the records the method returns are the same records that method accepts. The test can then take the overtime booking from the read and the revision from its map and hand them straight back, which is the real point.

The cover problem is in the sync. For each booking it gathers windows from attendance_entries for that employee and cuts the booking around them. A cover recorded for anna by cleo is stored under cleo's employee_id with replaces_id pointing at anna, so it never cuts anna's automatic entry. The window query has to also take rows where replaces_id is the booked person and attendance_kind is 'Cover'. There is a second obstacle: recording the cover at all. The overlap check, when a replaced person is given, counts every entry of that person, so it probably refuses a cover against an automatic entry that the sync has already made. That branch should ignore that person's calendar-made rows, those with calendar_source set, since the sync now cuts them around the cover. It should still count their manual entries and any existing covers of them.

Edge cases follow from the cutting rule. A cover from 500 to 700 inside a 0–720 shift leaves two pieces, 0–500 and 700–720. A cover still running counts as open to 1440, so a cover clocked mid-shift ends the automatic entry at the cover's start. A cover must only cut the person it names, which means anna here and not the coverer's own bookings beyond what already applied.

The overtime test becomes a calendar test. Bookings are placed for ben and anna, plus anna's overtime. Anna signs in and requests leave for tomorrow, then reads today and tomorrow. The test checks the dates, the bookings in order with kind, revisions 3 and 0, and the pending leave with her name. Then, as owner, it removes the overtime using the read data and approves the leave. A re-read should show two bookings, revision 4 and the leave approved.

The second test pins the cover cut in both shapes. First comes an owner-recorded cover from 500 to 700 for anna, after which her approved automatic spans should read 0–500 and 700–720. Then ben clocks a Cover via StartCurrentWork at 600 the next day while anna's synced entry runs. The test asserts that replaces_id is anna, and that after the next sync her entry for that day ends at 600.